The LINQ query in BuscarDadosCBSIBS that builds the CBS/IBS item list is hard to read and review. Its range variables and group names are meaningless letter triples such as defGroups, ghiItem, jkmGroups, nopItem and qrsItem. A reader cannot tell which one is the outbound invoice item, the inbound invoice item, the product or the standard text without tracing every join. Please give these names that say what each one holds, so the query can be maintained and audited. The query's results, filtering and fallback rules must stay exactly as they are.

The query starts from DadosItensTributos and left-joins ItensNotasFiscaisSaidas and ItensNotasFiscaisEntradas. Each join uses a composite key of NumeroOrdem, the item number converted with Convert.ToInt32, and a TipoNota constant compared against input.TipoNotaFiscal. Because of that constant, only the join matching the requested note type can produce a row, and the other side comes back as a default. The query then projects an anonymous object and uses the ternary on input.TipoNotaFiscal to pick NumeroOrdem, Item and CodigoProduto from the entrada side or the saida side. It continues that object with an into clause, filters it by input.NumeroOrdem, and left-joins Produtos and TextosPadrao on CodigoProduto. Finally it maps everything into OutputItem.

The logic is sound enough, but the identifiers tell the reader nothing. defGroups and defItem hold the saida join, ghiGroups and ghiItem hold the entrada join, and jkmGroups is the continuation object. nopGroup and nopItem hold the product, and qrsGroup and qrsItem hold the standard text. With the ENTRADA/SAIDA ternaries especially, it is easy to misread which side gets picked. The Descricao fallback, "product if present, else the concatenated TextosPadrao descriptions", is also hidden behind nopItem and qrsItem. That is the whole problem, and it is purely about naming.

I will rename each group and range variable after what it holds. The saida join becomes itensSaida and itemSaida, and the entrada join becomes itensEntrada and itemEntrada. The continuation becomes itemTributos, the product join becomes produtos and produto, and the standard text join becomes textosPadrao and textoPadrao. These follow the Portuguese naming the domain types already use. Plural names mark the grouped join and singular names mark the flattened DefaultIfEmpty element. I considered rewriting the query in method syntax or splitting the entrada and saida paths into two queries, since the note-type constant in the join keys suggests it. That would change the expression tree EF translates, and it would need its own review against the generated SQL. A rename keeps the expression tree structurally identical, so the translated SQL should not change beyond parameter and alias naming.

Range variable names are local to the query expression, so nothing outside this method should depend on them. The anonymous type's member names, DadosItemTributos and ItemNotaFiscal, are not touched. Neither are the OutputItem property names, nor the where clause, the join keys or the utilizarDescricaoLongaProdutos branch beyond their renamed variables. Every OutputItem field that reads from DadosItemTributos only has its prefix changed from jkmGroups to itemTributos, so I have to replace each occurrence consistently. Any stray old name left behind would fail to compile, which is a useful safety net.

The edge cases are the ones the query already has. When no product matches, the description must still come from TextosPadrao. When the note type is ENTRADA, the fields must come from the entrada item and never from the saida item. The NumeroOrdem filter must still apply to the item chosen by the ternary. The rename must not alter any of these. I also have to make sure the new name textosPadrao, used for the grouped join, does not shadow or collide with a field or local in the enclosing method. That is probably fine, but it still needs a look.

A test should pin behaviour rather than names. It should check that a SAIDA request for a given NumeroOrdem returns items with CodigoProduto taken from the outbound items. It should check that an ENTRADA request takes them from the inbound items. A product missing from Produtos should yield a Descricao built from the TextosPadrao fields. The tax values, such as ValorCBS, ValorIBSEstado mapped to ValorIBSUF, and ValorItem mapped to ValorTotal, should be copied through unchanged. If existing tests cover this method, they should pass without modification.